The feature interfaces in the part interop declare their Type property and their get_Status and GetStatusEx methods as returning SolidEdgePart.FeatureTypeConstants and SolidEdgePart.FeatureStatusConstants. The constants assembly is where callers expect these enums to come from, and there they live in SolidEdgeConstants. Each feature interface should return the SolidEdgeConstants enums, so that callers compare against one shared set of values instead of a part-local copy. They should also not need casts or extra references.

Right now this feature interface exposes Type with DispId 8218, get_Status with DispId 8219, and GetStatusEx with DispId 5057. All three are typed against enums in the SolidEdgePart namespace. The other feature interfaces in the namespace follow the same pattern. Callers that use the shared SolidEdgeConstants enums get a type mismatch, or have to cast between two enums that mean the same thing. The clean fix is to retarget the return types to SolidEdgeConstants.FeatureTypeConstants and SolidEdgeConstants.FeatureStatusConstants. I could keep the part-local enums and add conversion helpers, but that would leave two sources of truth. Changing only the return type keeps the vtable order, DispIds, MethodImpl attributes and the Optional/Struct marshalling of Description the same. COM dispatch is unaffected because the enum is still marshalled as an integer.

The change has to be made on every feature interface in SolidEdgePart, not just this one. Several other interfaces declare the same three members, with varying attribute styles and DispIds such as 14 or 16410 for Type. Each needs the same edit, or mixed code will still hit mismatches. I probably also need to check whether the SolidEdgePart enum definitions are still referenced anywhere, and whether the project references the constants assembly. A test should cast a feature object to a few of these interfaces and check that Type and GetStatusEx return values of the SolidEdgeConstants enum types. It should also check that comparisons against those constants compile and behave as expected.